The type-ahead suggestion list on the search/edit test cases page breaks on ordinary input. Typing characters such as "(", "+" or "?" makes the lookup fail instead of returning suggestions. Some matches near the start or end of an item cause out-of-range errors while the "..." snippet is built, and a match that cannot be placed can also throw. Separately, saving from this page sometimes skips writing the page's data. Suggestions should work for any typed text and trim long items cleanly, and saving should persist the record being edited.

The snippet builder for auto type-ahead results takes the user's `prefixText` and pastes it straight into several regular expressions: `rxMove` and `rxMove1` for "wordsstartingwithsearchstring" mode, and `rx5` for the "atbeginningofmatchedstring" display mode. Because the text goes in raw, any regex metacharacter the user types becomes part of the pattern. An unbalanced "(" makes the constructor throw, and characters like "." or "+" change what matches. The fix is to pass the prefix through `Regex.Escape` everywhere it meets a pattern, while `AutoTypeAheadWordSeparators` and the `\S*` prefix stay as pattern syntax. I prefer escaping over stripping special characters, because users really do search for things like "C++" or "(draft)".

In the word-start branch, the guard is `ptr != 0`, which still lets a negative `ptr` through. If `rxMove` finds nothing, `ptr` keeps its earlier value. When that value is -1, `resultItem[ptr]` throws. I'll require `ptr >= 0` before indexing, so the whole-token walk-back only runs when there is a real position.

The truncation branches contain outright Substring mistakes. When `ptr + prefixText.Length == columnLength`, the code calls `Substring(ptr - columnLength, ptr)`. With a non-empty prefix, `ptr` is below `columnLength`, so the start index is negative. In that case the match ends exactly at the column boundary, so the right output is the first `columnLength` characters followed by "...". The end-of-string branch calls `Substring(resultItem.Length - columnLength, resultItem.Length)`, treating the second argument as an end index, but it is a length. It has to be `columnLength`. Its condition, `resultItem.Length - ptr < str2Length`, also looks wrong. The branch is meant for matches too close to the end for a centred window, which is when the remaining characters are fewer than `columnLength - str2Length`. I'll rewrite that condition and will re-check how `str2Length` is computed so the later `ptr <= str2Length` branch still covers the cases it should.

Further down, the newline trimming finds `indx` with a case-insensitive `IndexOf` of the prefix in `formattedResult`. After truncation the prefix may not appear whole in the snippet, so `indx` can be -1. That value then feeds the newline handling. Clamping it to 0 makes the trim treat the snippet as starting at the match, which is a harmless fallback.

The save handler wraps `SaveDataOnPage` in a transaction but only calls it when `DataSource != null`. My guess is that `DataSource` is not always loaded when the button handler runs, so the save is silently skipped and the transaction commits nothing. Gating on `this.RecordUniqueId != null` ties the save to whether the page has a record to save. I still need to look at `SaveDataOnPage` and confirm it does not assume `DataSource` is populated, and that the add-new path, where `RecordUniqueId` may be null, is handled elsewhere.

Tests should cover prefixes containing "(", "[", "+", "." and "\" in every `autoTypeAheadSearch` mode, checking that nothing throws and the match is a literal one. They should also cover a word-start search where the regex does not match. For truncation, I want cases where the match ends exactly at `columnLength`, sits near the end of a long item, and sits near the start. Each should produce a string no longer than `columnLength` plus the ellipses, with no exception. One case should have a newline where the prefix is cut off by truncation. For saving, a test should confirm that editing an existing record persists its changes.